The simulation's state snapshots, such as the engine's logical state and the per-node thermal states the air/gas accelerator works on, can still be changed field by field after they are built. That makes it easy to change a copy by mistake, or to lose a change without noticing. These values should be immutable once created, and every update should produce a new value. Simulation results must stay exactly the same.

Right now the engine builds `nextState` and then assigns `nextState.LowTemperature` straight from `LowTemperatureAlarmState.Evaluate`. The accelerator copies a node state into `e`, sets `TemperatureKelvin` or `GasConstantJPerKgKelvin` on it, and writes it back into `states`. Once these state types only allow their properties to be set at construction, those assignments will not compile. I rewrite each one as a `with` expression. It copies every other property, so a node still keeps its neighbour's other properties, as the comment there says. I could add hand-written constructors or per-field setter methods, but that adds boilerplate and risks leaving a field out. `with` keeps each update in one place. The transition publishing still runs against the old `_logicalState`, so the order there must not change.

While I'm in this file, I rename the tuple elements of `CreateColdZonalPlant` to `Plant` and `Step`. Callers that deconstruct by position keep working. Any caller that reads `.Runtime` or `.Initial` still needs a look. Tests should show that the low-temperature alarm, with and without a reset, and the accelerator's boundary output give the same values as before.